When a tutorial step uses a custom target made during play, the hint model should stay over that target whenever the model is visible. Today it only follows while the step itself is active. If the model is still visible after the step stops being active, it stays behind instead of tracking the target, which looks wrong.

FollowCustomTarget currently moves the model only when all of these hold: _isActive is set, _customTarget is not null, resources and resources.modelObject exist, and the model object is activeSelf. The model's visibility is not tied to _isActive, though. The model can be active in the hierarchy while the step is not, probably during a transition or when another path shows it. In that window the hint freezes at its last position while the target keeps moving. The class summary also says the model stays over the target "while shown", which matches visibility better than step activity.

I'll drop the _isActive check and keep the null checks and activeSelf. That makes the model's own active flag the only state, apart from the null checks, that gates following. I'm not adding some other state flag, because activeSelf is already the model's own active flag. I'll change the summary wording to "visible" so it says the same thing. One edge case: when the custom target is cleared, following stops as before. A test should make the model visible while the step is inactive, move the target, and check that the model follows.